The ads demo run with production ids and no ids set doesn't show what happens when the interstitial fails to load, or whether a between-screens ad actually played. I want the run to show the failed load being asked for again and report the playAdBetweenInterfaces result.

Today the interstitial is reloaded only after a close or a failed show. A failed load is never retried, and playAdBetweenInterfaces marks isPlayed on every showing turn even when no network had an ad. MyAdsManager is getting a failed-load handler, attached once where the interstitial is created, and isPlayed is now cleared when nothing played. The demo's "no id set" section should make both of these visible.

With no ids set, the interstitial load fails. The new test expects "AdMob: interstitial failed to load" after each of two consecutive Engine.NextFrame calls, so I advance two frames right after StartAds to show the request being repeated. Then I print the playAdBetweenInterfaces result next to the existing rewarded-video lines. Whether that call lands on a showing turn depends on the showAds counter, so I read the printed value rather than assuming it.